Vacant pick-up cars are spawned without being marked as pick-ups. Because of this, the periodic check treats them as abandoned, and looking a car up by its net ID crashes when the car has no player. Spawned cars should start out as vacant pick-ups, and a car should be found by its own net ID whether or not anyone is driving it.

When the spawner instantiates a car prefab, it sets netID on the PlayerEntity but leaves isPickUp unset. The watch loop then sees every vacant spawned car as `car.player == null && !car.isPickUp` and calls exitPlayer. It passes `car.player.netID`, and on that path player is by definition null, so the call dereferences null. The lookup over cars that compares `car.player.netID` to _carNetID has the same fault: a vacant car throws, and a driven car is matched by its driver's ID rather than its own.

I'll mark the car as a pick-up right after spawning, since it is vacant until someone gets in. The exit call and the lookup will use the car's own netID. Whatever clears isPickUp when a player enters or leaves still needs a look. A test should check that spawned cars carry net IDs 1 and 2, are pick-ups with no player, and that an exit from a vacant car is refused.